The comment data class is declared in two places in the same namespace and clashes. The build, including a new test project, needs to compile. Comment records should keep their ID, task ID, creation date, text and formatted date string exactly as before.

Right now this file declares `CommentData` as an ordinary class with auto-properties `CommentID`, `TaskID`, `CreateDate` and `Comment`, plus a computed `CreateDateStr` that formats `CreateDate` as "yyyy/MM/dd HH:mm". Another file declares a second `CommentData` in the same namespace, documented in Japanese, with a field for the comment ID and probably the same members. Two full declarations of one type cannot compile together, so any build that includes both files fails.

I could delete one file outright. I'd rather make both declarations partial and keep each member in only one place. The other file holds the documented members, so I drop the duplicated auto-properties here and keep only `CreateDateStr`, which reads `CreateDate` from the other part. The modifiers must agree: this file says `internal`, and the other has no modifier, which is also internal for a top-level type, so that is fine. I still need to confirm the other part really defines `CreateDate`, `CommentID`, `TaskID` and `Comment` with compatible types and accessors, because callers rely on them. A test should at least compile against the combined type and check that `CreateDateStr` gives the fixed "yyyy/MM/dd HH:mm" format.